The test code still uses the old short names for packet types, such as MsgType.CFG, MsgType.PCH, MsgType.Ident, MsgType.RP8 and MsgType.EPT, even though the shared enumeration has renamed them to descriptive ones like Configuration and Power_Control_Hold_off. Phase names and unit constants were renamed the same way. The configuration-phase test and its sibling tests therefore refer to members that no longer match, and they need to compile and behave exactly as before against the renamed enumeration. Test logic, pass/fail rules and the status prompts shown to the user must not change.

The configuration packet test walks allpktList and finds the first session that holds a CFG message. It keeps only the receiver-sent packets from that session, takes the first CFG, and decodes its reserved bits and the packets-between count. It then compares that count with the number of PCH packets it collects. The status element list also keys on MsgType.CFG to tell the user whether a Configuration packet has been logged. Every one of these lookups compares msgType against a short-form enum member.

The shared MsgType enumeration now uses descriptive names. CFG becomes Configuration and PCH becomes Power_Control_Hold_off. Other files show Ident becoming Identification, RP8 becoming _8_bit_Received_Power and EPT becoming End_Power_Transfer, and Phase_Type and Units members are renamed in the same way. So the fix here is a pure rename at each use site. I could add obsolete alias members to the enum so that old code keeps building. But aliases with the same value blur the meaning of the msgType string in log text such as "TPT logged {0}", and they keep two vocabularies alive. Updating the callers matches how the neighbouring test files are being handled.

In this file the changes are the session filter, the first-CFG lookup, the PCH FindAll and the StatusMessageElement entry. The strReceivedExpData and strNotreceivedExpData texts already say "Configuration packet", so they stay as they are. I also need to make sure no string comparison or switch elsewhere depends on the old member names as text. Anywhere msgType is formatted into a message, the output text will now read differently. That is probably acceptable but worth a look. The other test files, including the identification-to-CFG test, the RP8 helper and the EPT power-transfer test, need the same sweep, and so do any remaining files that use the old names.

A test should feed in a captured session that contains a Configuration packet and PCH packets, and check that the same packet is picked. The PCH count compared with the decoded window value divided by 4 should give the same pass or fail as before. The status element should still report the Configuration packet as logged.